The level info popup no longer builds against the current framework and game-config API. The framework's names have changed for config values, entity lookups, event fields, localisation, ticker scheduling, description data and transform access, and the popup still uses the old ones. Because of this the UI layer fails to compile, and it cannot be shipped or tested. The popup should build against the current API and behave exactly as before. It should still place itself above or below the hovered entity, show descriptions and timed income text, refresh on its schedule, and hide when its entity is checked, unhovered, unbound, destroyed or hidden.

The popup reads four timing and offset values from AppConfig by calling them as methods. It gets the entity's proxy object through getMV3DProxy on the transform components and compares myLastEntity against event payloads through an E() accessor. It reads work descriptions with data.getDescription, localises through Platform.localize, and schedules and removes its jobs with addJob and removeJob on the primary and secondary tickers. The framework and AppConfig have moved on. The other UI files being updated alongside this one make the same kinds of moves: config values become properties, localisation goes through Localize, and ticker jobs go through Add and Cancel. So this is a mechanical migration, not a redesign.

The fix is to rewrite each call site against the current names and keep the logic around them untouched. The four protected AppConfig properties become plain property reads. getMV3DProxy becomes getBaseObject, both for the frame AABB used to get the entity's half-height and for the world position returned when a TransformComponent exists. getDescription becomes Get. E() becomes getEntity() in the CheckMark, hover-leave, bind-action, show/hide and work-queue handlers. EntityDestroyedEvent exposes destroyedEntity, not entity. Ticker calls become Add and Cancel with the same arguments: the 100 delay, the "123" tag and the trailing true and 0 stay, and levelInfoPopupUpdateTime and the "UpdateInfoPopupJob" tag stay for the info updater.

I could wrap the old names in local shims and leave the popup alone. That would hide the migration and leave two vocabularies in the UI code, while the neighbouring files are already being moved to the new names directly. Renaming in place keeps this file consistent with them.

A few spots need care. The static TransformDataComponent.clampPosition call has to become setPosition. I still need to confirm that setPosition does the same thing as before and does not drop a clamp. The clampY on newY stays either way. Cancel has to be safe when called from inside the job's own delegate, because the try-update job cancels itself and nulls myFunctionJobTryUpdate in its callback. Each Cancel site keeps its reset to null, and the two sites outside the delegate keep their null check, so that a double cancel can't happen. For the destroyed event, the comparison is directly against the entity and not through getEntity(), and I'll keep it that way.

Other files in the egypt UI and game code probably use the same old names. Some are being updated with this one, and any left over will show up as compile errors once the framework's old members are gone. I should grep for getMV3DProxy, removeJob, addJob, localize and parenthesised AppConfig reads to catch stragglers.

For tests, I want the popup to hide when each of the five tracked events targets myLastEntity and to stay up when they target another entity. The destroyed event needs its own case because its field changed. The info update job should be created when the popup shows and cancelled on hide, and the try-update job should fire once and then clear itself. The vertical placement should still use the frame AABB's Y extent and the configured offset. The description text should come from WorkDataComponent when the description key is present and fall back otherwise.